When a task file is imported, the forms do not come back the way they were saved. Each form's maximum record count is lost and reads back as zero, even though the file stores it. When a field is marked as the start of a loop, the loop position can land on the wrong form: if that form is not the last one in the task, the last form gets the loop instead. Exporting and then re-importing a task should give the same forms, in the same order, with the same record limits and loop positions.

Two things go wrong when form lines are parsed. Each form line is padded or cut to 13 characters. From that line the code takes the sequence, the name and the type letter. Nothing past column 13 is ever looked at. The new form keeps whatever MaxRecords `Initialize` gives it. When a field line later has the loop flag set to "Y", `ChangeFormLooping` runs. It always rebuilds `ProcTask.Form[ProcTask.Form.Count - 1]`, the last form, and sets `MaxRecords = 0` on the copy, no matter which form the field belongs to. The caller has already matched the field to form `i`, then adds the field to `ProcTask.Form[i]`. So `i` and the rebuilt form agree only when `i` is the last index. In every other case the wrong form gets `Looping`, and the correct form gets none.

For the record count, I will widen the fixed-width line from 13 to 19 characters. I will then read MaxRecords from column 14, five characters wide. That is where the comment I am adding says `UpdateProceTask` and `ProcTaskToTskFile` write it; I should re-check both writers to confirm the offset and width. I only parse the value when `IsNumeric` accepts the slice. A line written by an older tool is padded with spaces, so the slice is blank and the form keeps its default instead of throwing. I still need to check how `IsNumeric` treats a slice with leading spaces, such as a right-aligned number. `int.Parse` accepts leading whitespace, but the guard has to accept it too. Lines longer than 19 are cut to 19, the same way they were cut to 13 before. The name and type positions sit well inside the first 13 columns, so they are not affected.

For looping, the simplest fix matches what the caller already knows: pass the index. `ChangeFormLooping` takes `idx`, reads from and rebuilds `ProcTask.Form[idx]`, and swaps the copy in with `RemoveAt(idx)` then `Insert(idx, ...)`. Form order stays the same. Re-adding at the end would move the form, and every later `Form[i]` lookup would then be wrong. I considered setting `Looping` directly on the matched form rather than rebuilding it. But the rebuild copies fields member by member and adds table entries as they are, and I do not want to change those copy rules in this fix. Keeping the rebuild and only correcting the target is the smaller change.

The copy must also stop zeroing `MaxRecords`. Without that, the value I now parse would be thrown away as soon as any field in the form carries the loop flag. So the copy takes `MaxRecords` from the source form, just as it already does for `Name` and `Type`. The old doc comment warns that an empty list throws because of index -1. That no longer applies. The only caller passes an index it has just matched, so the form is guaranteed to exist.

Edge cases remain. If a form has more than one field flagged for looping, each flag rebuilds the form again. `Looping` ends up as the field count before the last flagged field, which is the same rule as before, now applied to the right form. A form with a MaxRecords of zero, or a blank MaxRecords, reads back as the default either way.

A test should import a task whose first form has a nonzero MaxRecords and a loop-flagged field, followed by at least one more form. It should check that `Looping` and `MaxRecords` sit on the first form and that the later forms are untouched. Form order should be the same as in the file. It should also export the task, read it back, and compare the two whole, including `MaxRecords` and `Looping` for every form.